Several paging view models (wishlist, comments, reservations, order products, POS products) keep the server's total item count in a field named `_totalUsersCount`, although none of them page users. The misleading name confuses readers of the paging logic. Each field should get a name that matches what it holds.

In the wishlist view model, `_totalUsersCount` is assigned from `result.TotalCount` after each page's items are added through `SetWishlistProducts`. The next load returns early once `WishlistProducts.Count` is at or above it, which also covers the empty case where the total is zero. The field only ever holds the total for whatever list the view model pages, so "Users" is wrong, probably left over from a paging pattern copied from elsewhere. I'll rename it to `_totalCount` to mirror `TotalCount` on the result. That is more accurate than a per-list name like `_totalWishlistCount`, and it reads the same in every copy.

The same field, with the same check and assignment, sits in the comments, reservations, order products and both POS product view models. They all change together so the pattern stays uniform. The field is private, so nothing outside each class refers to it. The behaviour doesn't change: it keeps the `>=` comparison and keeps assigning after the items are appended. Any paging test should still pass unchanged, with loading stopping once the count reaches the total.